In the label printing path, the byte buffer that holds the label data has the vague name `res2`. It sits right next to a `res` result variable, so it is easy to confuse the two. The buffer should have a name that says it is label print data. This makes the retry loop and the copies loop easier to read and maintain, and printing behaviour must not change.

The label path calls `PrintCommon.GetTagPrintData(data, printer.TagPageSize)` and stores the result in `res2`. If that is null it throws "获取打印数据错误". The same buffer is then passed to `writer.Write` twice: once in the endpoint-probing loop, which gives up after `endPoint` passes 15, and again in the loop that counts `copies` down to zero. Further on there is also a `res` that holds the result left by Flush. Having `res` and `res2` side by side suggests they are related results, when one is outgoing label bytes and the other is the returned outcome. That is the whole problem: the code reads poorly, and nothing is functionally wrong.

I'll rename `res2` to `tagData`, which matches the `GetTagPrintData` call that fills it, and update every use: the null check and both `Write` calls. It is a local variable, so nothing outside this method changes. I'm not restructuring the loops or the unchecked write results in the copies loop, because this is purely a naming fix. No new test is needed beyond confirming the code builds and that label printing still sends the same bytes the same number of times.